ValueParam.CreateDynamic wraps primitive values other than the four ProtoInclude subtypes (such as Int32 or DateTime) in a ValueParam of their own runtime type. Protobuf has no tag for those, so they fail to round-trip. Such values should instead come out in a form that serializes.

In the default branch, CreateDynamic currently uses reflection to build ValueParam<> closed over the value's exact runtime type and assigns UntypedValue. The class comment already says only the four ProtoInclude subtypes round-trip through protobuf. So an int, long, decimal or DateTime gets a wrapper type that protobuf has no tag for and cannot carry. Registering more ProtoInclude entries for every primitive would grow the contract without end. The simpler fix is to fold these values into the double subtype: Convert.ToDouble for the numerics, and for a DateTime its Ticks, since Convert.ToDouble does not accept a DateTime. Decimal and large longs lose precision this way, and consumers get a double back, not the original type. I'll update the class comment to match.

The cloud-side model has the same reflection fallback, so it gets the same change. Callers that read the value back as int or DateTime probably need a look. A test should pin down that an Int32 comes back as a double ValueParam with the same value and that a DateTime comes back as its ticks.